Every DALI type 8 command that sends to a module casts its SinHigh, SinMed and SinLow to int at the call site, and some also cast NewSA or SaAdressToSet. These explicit casts can silently convert values and clutter the code. The values should be passed as they are, so any type mismatch surfaces at compile time.

Right now StartDiscoveryCommand passes the module's SIN parts to SendStartDiscoveryTaskCmd through explicit (int) casts. The other main and row commands repeat the same pattern, and some of them also cast NewSA or SaAdressToSet. An explicit cast compiles from any numeric source type, so if the property is wider than int, or unsigned, it can truncate or wrap without any warning. It also hides whether the property types and the CommandManager parameters actually agree. I'd rather drop the casts and make the Send* signatures and the properties line up, probably in CommandManager and the module or ballast view models.

Every call site that uses this pattern has to change together, or some will stop compiling. The row command's comment saying SaAdressToSet "is cast to int" will be stale afterwards and needs rewording. A test should check that the SIN parts, network address and NewSA or Index reach each Send* method unchanged, including values near the top of their range.